The LINQ query in the visual web part that finds invoices titled "Factura 1" stores its result in a variable with a singular name. The query can return more than one invoice, so the name misleads readers. It should say that it holds a collection, and the grid binding should keep working.

The query pulls Elemento items from the "Facturas" list through context.GetList, filters on Título == "Factura 1", and projects each match into an anonymous type. It is a query expression, not a single lookup. There is no First or Single call, so it yields a sequence of zero or more items. Even so, it is named facturaPorTítulo, which reads like a single invoice. GridView1.DataSource then takes that sequence and binds it as rows. I want the name to match what it holds, so I am renaming it to facturasPorTítulo.

The only other use of the name is the DataSource assignment a few lines below, and it has to change in step or the code will not compile. The range variable facturas and the query logic stay as they are. Behaviour does not change, so a test only needs to confirm that the grid still binds the same matching rows for "Factura 1".